A UI node subscribes to the desktop configuration's update event every time it joins a collection and never unsubscribes. A node that is re-added then runs the update handler more than once, and removed nodes keep reacting. Each node should handle each configuration update exactly once, and only while it is in a collection.

Right now OnAddedToCollection calls the base method and then attaches OnConfigurationUpdateEvent to GlobalController.CurDesktopController.Configuration.OnConfigurationUpdateEvent. Nothing ever detaches it. If a node is moved or re-added, the same delegate is attached again, so one update fires the handler once per add. Detached nodes also stay reachable through the configuration object, which probably keeps them alive. The fix that pairs cleanly with the existing hook is to override OnRemovedFromCollection: detach the handler there, then call the base method.

Another option is to guard the add with a flag or a "remove then add" step. Symmetric add and remove is easier to follow. The sibling node class gets the same override so both types behave alike. Delegate removal works by equality, so removing a handler that was never attached does nothing. A test should add, remove and re-add a node, raise one update, and check the handler ran exactly once. After a final removal it should not run at all.